A remittance response built as a KITH discharge summary (epikrise) comes out incomplete. The report carries no referral it answers and no event holding the findings, such as CAVE. The requester institution carries no named person, and related service providers and comments cannot hang under an event. Receivers expect the answered referral's Id and the CAVE observation under the report, and the requesting doctor's name under the requester. Those parts are now silently dropped when the message is serialized. The serialized message should contain these elements in their expected places, so the receiving system can match and read the response.

The message classes in this namespace are XmlSerializer-bound. Each child element is a public double-underscore field with an XmlElement attribute and a qualified form, plus an XmlIgnore property wrapper. Repeating children also get a collection and a lazily created enumerator. ServRprt is declared as parent only of Patient, Requester and ServProvider. Event is a parent of its event collection and reported event. Inst holds additional ids and departments. RelServProvider has only Relation, Role and the like. Nothing on ServRprt can hold a ServReq or an Event, so a builder that tries to place them there has no target, and the serializer never writes them. The same is true for HCPerson under Inst, HCP under RelServProvider, and RelServProvider and Comment under Event.

The cause is that the builder, probably EpikriseHandler with its Add…Target methods, works by keeping an object "on top" and asking it, through the I…Parent interfaces, to take a child. For the epikrise it needs a ServRprt to take events and referrals. It needs an Event to take related providers and comments, an Inst to take persons, and a RelServProvider to take its HCP. So the fix goes in the data classes. I will add the fields and declare the matching parent interfaces: IEventCollectionParent and IServReqCollectionParent on ServRprt, IRelServProviderCollectionParent and ICommentCollectionParent on Event, IHCPersonCollectionParent on Inst, and IHCPParent on RelServProvider.

I will copy the existing pattern exactly rather than introduce a List or another style. The property names must probably match what the interfaces declare, such as EventCollection and EventEnumerator. One exception is CommentEnum on Event, which I'm keeping because the interface appears to use that name; I still need to check it against ICommentCollectionParent. Each enumerator getter returns null when its collection is null. Otherwise it creates the enumerator once and caches it, so repeated "next item" walks, like TargetNextServReq, move forward through one enumerator.

Element order matters for XmlSerializer: fields are written in declaration order. I am putting the new fields first in each class, which places Event and ServReq before ServType in ServRprt. That order probably needs checking against the KITH schema sequence. Strict receivers may reject a misordered document, although the test only looks the elements up by name. The element names are ServReq, Event, RelServProvider, Comment, HCPerson and Hcp. Hcp in RelServProvider is spelled that way on purpose and needs to match the schema. IsNullable=false keeps null collections out of the output, so messages built without these parts serialize as before.

Outside this file, the interfaces and collection types must exist with matching members. EventCollection, ServReqCollection, RelServProviderCollection, CommentCollection and HCPersonCollection all need to be in place. The handler has to use these parents, and RemittanceResponse.ToKITHXml needs to drive it. Those parts still need a look.

A test should build a RemittanceResponse with ServReq_ID "42", CAVE "Penicillin" and one original recipient whose PersonName is "Ola Lege". It should call ToKITHXml and parse the result. The test checks that the message type still reads as RemittanceResponse, and that ServRprt/ServReq/Id equals "42". It checks that ServRprt/Event/InfItem/Observation/Description equals "Penicillin", and that exactly one HCPerson under Requester has Name "Ola Lege".